Every employee created through the Employee screen gets a user account whose password is always "Temp", so each new account has the same known password. Each new account should instead get its own password, shown once to the person who created the employee right after saving, and the employee should be able to sign in with it. Also, an admin can edit or delete an employee of another company just by supplying its ID. Edit and delete should only touch employees of the signed-in company. For any other company's employee, edit should answer Not Found and delete should leave the record alone.

Today Create builds the UserModel with Password = "Temp" and redirects to Index. The POST Edit looks the employee up by EmployeeID only. Delete runs RemoveRange on every row with that EmployeeID, whatever its CompanyID. The GET Edit also reads e.Picture without checking for null, so an unknown ID throws instead of returning Not Found.

For the password, I'll fill a few bytes from RNGCryptoServiceProvider and hex-encode them. That gives a plain string with no separators that is easy to type on the sign-in page. Because Create redirects, the message can't go into ViewBag directly. I'll put a ShowMessage('…') script string in TempData, and Index copies it into ViewBag.SweetMessage. The Index view probably already renders that script for other screens, but that still needs a look. For Edit, I'll read the stored CompanyID with a parameterized GetCellItems and compare it as a string to Session["CompanyID"]. A missing session converts to an empty string, which won't match, so that case is refused too. Delete just adds CompanyID to the filter. A foreign ID then removes nothing and redirects as before, which keeps the delete flow unchanged. While I'm in the controller I'll dispose db.

The existing create test asserts "Temp" in a combined column select, so I'll split that assertion. Display name and status are checked as before. The password is read separately, asserted not to be "Temp", and expected inside the ShowMessage text on the list page. To prove the password actually works, I'll sign in from a fresh HttpClient so the admin's session isn't touched, and expect the dashboard marker TodayPayRec. A new test inserts employee 801 under company 2. It posts an Edit form and expects 404, then posts Delete, and checks the row still has its original name and company.